In the story note list, the code that fills each recycled row holds the row's StoryNoteItem in a local called `component`. That generic name says nothing about what the object is, and it appears on almost every line of a long four-way branch, so the method is harder to read than it should be. I'd like the local to have a name that says it is the note item being filled. Behaviour must not change: the same fields are set, the same sub-objects are shown or hidden, and the same portraits load in every case. This is a readability cleanup that goes along with similar renames elsewhere in the project.

Right now ChangeIndexDelegate gets the StoryNoteItem from `a_cItem.goHandle` and stores it in `component`. It then clears `strCutSceneName`, because recycled rows keep the last cutscene name, and toggles `mLine` based on `bCutOff`. After that it picks one of four layouts. A non-empty `mNameData` means a stage header, which sets the clear name and date and shows `mClearInfo`. An empty `mCharacterData` means a plain note message, which sets the dialog text and cutscene name and shows `mNoteMessage`. Otherwise `mIsLeft` chooses between the left and right character panels, and the portrait is loaded from "Art_Portrait_JR/" plus the character data. Every branch turns on exactly one of the four sub-objects and turns off the other three.

The code works. The only problem is the variable name. `component` is what you get when you name a variable after the GetComponent call rather than after its role, and it shows up roughly thirty times in this method. Renaming it to `noteItem` makes each assignment read as "the note item's left dialog label", which matches what the rows really are. The same kind of rename is being done in PatchTable, TCGManager, StoryNoteData and TCGStatusEffect, so this keeps the codebase consistent.

I thought about going further, since the code suggests it. The method reads `Singleton<StoryNoteData>.Ins.mList[a_nIndex]` again and again, and pulling that into a local entry variable would shorten every line. The `mLine` if/else could become a single `SetActive(bCutOff)`. The two portrait loads and their temporaries, `mainTexture` and `mainTexture2`, could be merged. All of these are reasonable, but each one changes more than a name. Hoisting the list lookup even changes when the list is read, and that could matter if anything changes the list partway through, though it probably doesn't. I want this pass to be a pure rename that is obviously correct in review, so those changes can come later on their own.

The edge cases all stay exactly as they are, because only the identifier changes. The `strCutSceneName` reset still happens before any branch runs. The check order is the same: header first, then the empty-character message, then left, then right. The `goHandle.activeSelf` activation at the end is not affected. `noteItem` doesn't clash with any other local in the method; the texture temporaries keep their current names. I also need to make sure no class field called `noteItem` gets shadowed. Since this is a local in a private method, it probably doesn't, but I'll check the class once.

No other code has to change. The variable never leaves the method, and the field names on StoryNoteItem stay the same. The StoryNoteData change that renames `num` to `clearedCount` is separate and doesn't affect this method.

There isn't much new for a test to check, but the useful thing to confirm is that the output matches for each entry type. A header row shows only `mClearInfo` with the name and date. A message row shows only `mNoteMessage` and carries its cutscene name. Left and right character rows show only their own panel, with the label, dialog and portrait filled in. A recycled row that used to hold a cutscene message and is reused for a character or header row must end up with an empty `strCutSceneName`. If the project can't exercise this path automatically, then scrolling the story note list in the editor and checking that these layouts look the same will do.